GameCore no longer lines up with the code around it. Other scripts expect it to expose the sprite scale that walk and run speeds are tuned for, and an `interactableManager` accessor for the touch controller. The black-cover delay call also uses an outdated argument name. The project should build, and movement and item handling should keep working.

GameCore exposes the subsystems of `GameCoreInstance` through read-only properties such as `touchController`. Other scripts probably now reach for an `interactableManager` name, and the handler that looks under the pointer outside puzzles is still the `TouchController`. So I add that property as a second accessor that returns `GameCoreInstance.touchController`. I am not adding a new component. Adding the name on GameCore is less churn than rewriting every call site.

Walk and run speeds are tuned for a sprite x scale of 0.35, and path walking divides by that same value. I expose it as a public float on GameCore with a comment, so there is one shared figure and no repeated literals. The callee in the level-start fade probably now names its parameter `delay`, so the named argument `delayTime:` has to become `delay:`. I still need to check that no other call uses the old name. A test should check two things: `interactableManager` returns the same object as `touchController`, and walking speed scales correctly at 0.35.